A few player effects misbehave. When several magic spheres are fired in quick succession, each sphere's cleanup acts on whichever sphere was created last, not on its own. Earlier spheres can stay on screen and in the active list, and the newest can vanish early. Three effect sprites are placed vertically by a fraction of the screen width instead of the height, so they land in the wrong spot on landscape or non-square screens. When an extra bomb finishes, its missile sprite stays behind. Each effect should clean up only itself and sit correctly on any screen shape.

The sphere code assigns a new sprite to the `bolaEffect` field, adds it as a child, and builds `CCCallFunc` delegates that add it to `magicSpheres` and later remove it. The delegates read `this.bolaEffect` when they run, not when they are built. If another sphere is spawned before the first sequence ends, the field already holds the newer sprite. The first sequence then removes and unregisters the wrong sprite, and its own sprite is orphaned in `magicSpheres`. That is likely to confuse collision checks. I will copy the field into a local right after the `AddChild` and have both delegates capture that local. An alternative is to stop storing the sphere in a field at all, or to use a node-passing callback. Either would be a larger change, and other code may read the field, so a captured local is the smallest fix that pins each delegate to its own instance.

The three effect sprites start at zero scale and opacity, centred at 50% of `screenRight` horizontally. Their `PositionY` is 30% of `screenRight`, which is a copy-paste slip: a vertical coordinate should come from `screenTop`. On square screens the two values are equal, so the slip does not show. On a wide screen, the Y position ends up tied to the width instead of the height, so the effects sit in the wrong place. All three initializers need the same fix. The same slip shows up in other files too, such as the selection screen bubbles and a saucer bezier path, so those get corrected alongside.

In the extra-bomb branch, `removeBomb` removes `bomba` from its parent and from `additionalBombs`, but nothing removes `misil`. That sprite probably belongs to the same bomb, and it lingers once the sequence finishes. I will remove it in the same callback. I still need to check how `misil` is declared: if it is a field and not a per-iteration local, it has the same capture problem as the sphere. I also need to check whether something else, such as a hit handler, already removes it, though calling `RemoveFromParent` on a detached node should probably be harmless.

A test should spawn two spheres back to back, advance past their sequences, and check that `magicSpheres` ends up empty with both sprites detached. A landscape phone, like the 1420×720 case used for the selection bubbles, should show the three effect sprites with `PositionY` within 0 and `screenTop`. After an additional bomb completes, both the bomb and its missile should have no parent.